After a second login in the same run, or when the account data is fetched again, the server time the game derives runs ahead by however long has passed since the earlier login. Online timers then count too much. Server time should match the latest "now" the server sent.

Both the login-token response and the account response set `_serverTimeLogin` from the server's "now" field. They leave `_elapsedTime` as it was. Current server time is probably derived as `_serverTimeLogin` plus `_elapsedTime`, with `_elapsedTime` adding up frame time. So a fresh anchor still carries the time counted since the old anchor, and every later login makes the clock run further ahead. The anchor and the counter belong together, so I reset `_elapsedTime` to 0 at the moment each new "now" is stored. I could work out an offset instead, but the anchor-plus-counter pair already exists and only goes wrong when the two drift apart. Both places that store the anchor need the reset. Missing either one brings the drift back.

A test should boot twice in one process, log in again, and check that a timer such as FreeCoin stays within a narrow range of its expected value. The test helpers also need work. `Boot` has to clear the static login state (`_serverTimeLogin`, `_elapsedTime`, `isLogin`, `accountId`, `m`) the way a relaunch would. `Until` has to step frames at the real elapsed time so the derived clock follows the wall clock.